A multi read of data objects reports its answer with the port alias as its args. The listener can't tell which paths were read or match each ReadResponseData to its data object. The multi-read answer should carry the paths read, so that every returned value can be tied back to the object it came from.

ReadDataObjects builds one ReadResponseData per returned value for a multi read. Its client reference is requestId + i. It then raises OnMultiReaderEvent with the request id, the response code, that array, and portAlias. The single-read branch calls OnReaderEvent with the first value and portAlias. For a multi read the alias says nothing about the objects. A receiver that gets several values back has only index arithmetic on the client reference and no path to pair with it. The references array passed in already holds what was read, in order.

So I'll pass the paths as the args, converting each DataObjectReferenceValue with ToString via Array.ConvertAll. Entry k then matches client reference requestId + k. The single-read path stays as it is. I'll update the summary comment and add an inline note. Subscribers that read the args as a port alias probably need a look. A test should check that the args equal the requested paths, in the same order as the client references.